Cancelling a camera edit popup can delete a camera the user never asked to remove. This happens when a create request comes in while another camera's popup is already open, or when a create request opens nothing because there is no location. It also happens when a missing location leaves the menu marked open and later requests are blocked. Cancel should destroy a camera only when it undoes a creation that really opened the menu.

Right now OnCreateCamera sets _isCreating to true before it calls OnEditCamera. OnEditCamera drops the request when _isMenuOpen is already true, so the creation flag outlives the dropped request. A cancel on the popup that is actually showing, which belongs to some other camera, then destroys a camera. There is a second problem. The caller sets _isMenuOpen before OpenCameraEditMenu runs, and when location is null that method returns early and leaves the flag set. Nothing is on screen, yet every later edit or create request is swallowed.

I will make the creation flag depend on what happened. I record _isMenuOpen before the call and set _isCreating only when the menu went from closed to open. I could pass a creating parameter down through OnEditCamera instead, but the before-and-after check stays local to OnCreateCamera and does not change OnEditCamera's signature. In OpenCameraEditMenu, a null location should reset _isMenuOpen, and that in turn keeps _isCreating unset. I also need to fix the comment that says OnCreateCamera has already set the flag. A test should cover three cases. A create while the menu is open, followed by a cancel, keeps the camera. A create with a null location leaves the menu closed and does not block the next request. A normal create followed by a cancel still destroys the camera.